Tests boot the game, and spawn host processes, against whatever PlayerPrefs already sit on the machine. Saved progress from earlier runs can leak in and change results. Each test run should start from empty PlayerPrefs. We also need a way to check that saved best moves survive a restart.

Right now the static Game constructor redirects the console, registers assets and scenes, and loads scene 0. It never says where PlayerPrefs live, so the in-process game probably reads and writes the user's real config folder. That means a saved best-move count from an earlier run can already be present when the Home view appears. Clearing prefs after boot would race with whatever the game reads at startup. Setting XDG_CONFIG_HOME to a fresh temp directory before anything is registered is simpler: the game then sees an empty folder from its first frame. I still need to check that the prefs backend actually resolves its path through that variable.

Host.Run needs the same treatment for the processes it spawns. It should also take an optional folder, so J9 can run twice on one folder and assert that the SelectLevelView shown after the restart still starts with "1: Star BG".